The player's third skill never runs through its full sequence: its animation clip fires events for starting the countdown, playing the skill and ending the skill state, but nothing receives them. Those clip events need to reach the player controller so skill 3 behaves as animated.

The `Listeners` class keeps a list of "PlayerController.X" names that animation clip events are routed to. For skill 3 it currently lists only `EndSkill3` and `AudioStartSkill3`. The skill 3 clip also calls StartCountDownSkill3, PlaySkill3 and StateEndSkill3, and these have no entries, so those events are probably dropped or reported as missing receivers. The skill's countdown, its effect and its state exit then never happen. The fix is to add the three names next to `EndSkill3`, following the existing "Class.Method" string format. I still need to check that `PlayerController` has public methods with exactly these names, because a misspelled string would fail the same quiet way.

The enemy factory in the scene builder is being simplified at the same time: body size is fixed at 1 by 2, and the melee hit box width is derived from attackRange. That work is separate from this fix. A test should play or step through the skill 3 clip and check that each of the three missing skill-3 events reaches `PlayerController`, so the countdown starts, the skill plays and the state ends.